The ini editor's file handling loses or mangles state in several places. Cancelling the Save As dialog clears the "*" change mark and empties the path and window title, so unsaved work looks saved. New leaves the old file name in the title bar. Dropping a file onto the list while the document has changes ignores Cancel, and "Yes" writes to the current path even when the document has never been saved. The dropped file's title also lacks the " - iniEditer" suffix. Saving, creating and dropping should keep the change mark, path and title accurate, and Cancel should abort.

The Save button handler, when it has to ask for a name, shows SaveFileDialog1 and writes the file only on OK. But the code after that dialog runs either way: it clears ToolStripStatusLabel1 (the "*" flag), copies SaveFileDialog1.FileName into ToolStripStatusLabel3 and builds the title from it. On Cancel, FileName is empty, so the document becomes pathless and its title is just " - iniEditer", while the unsaved text is no longer marked. I'll move those three assignments inside the OK branch. A cancelled Save As then leaves the mark, path and title exactly as they were.

In the New handler, the labels are cleared after the text is reset, but this.Text keeps the previous file's name. The untitled title elsewhere is "無題 - iniEditer", so New should set that same string. Then a fresh document can't pass itself off as the file it replaced.

The drop handler on ListBox1 is the worst of the three. It shows a Yes/No/Cancel prompt inside the if condition and compares only to Yes, so No and Cancel both fall through and load the dropped file. On Yes it calls WriteAllText with ToolStripStatusLabel3.Text as the path, which is empty for an untitled document. I'll get the prompt's answer first, treating a document without the "*" mark as No. Cancel returns early, and Yes calls ToolStripButton2_Click instead of writing directly. That reuses the Save button's logic, including Save As when there's no path, rather than copying a second, weaker version of it. Calling the click handler directly is a bit informal, but it keeps one definition of "save". One thing to remember is that ComboBox1.SelectedIndex is incremented before the prompt. A Cancel therefore still leaves the dropped file listed and selected but not opened, which matches how later dropped files already behave. The title at the end of the handler also gets the " - iniEditer" suffix to match the other handlers.

The tests drive the real form. A helper answers modal dialogs from a timer, and another types a path into the file dialog. The key cases are as follows. Save with a new document and a chosen file writes the file, sets the path label and "new.ini - iniEditer", and clears the mark. Save with Save As cancelled keeps "*" and the "無題 - iniEditer" title. New after declining to save gives empty text, an empty path, the untitled title and an untouched file on disk. For dropping, I'd want tests for each answer. Cancel keeps the edited text and the mark. No loads the file with the suffixed title. Yes on an untitled document goes through Save As rather than writing to an empty path.

The Open handler probably has similar prompt logic, and it still needs a look to see whether it honours Cancel.